The GST report should leave out journals whose number starts with '#', but that filter does not work as written. The generated SQL condition is not a valid comparison, so these journals are not reliably excluded. Only normal journals should appear in the results.

Today `gstorvatindicator` is built with `Exp.EqColumns`, and both sides are the same predicate, `NOT (galmeliotransact_Journals.JournalNo LIKE N'#%')`. That should render as one boolean predicate compared to itself with `=`. SQL Server does not accept a comparison between two predicates, so the HAVING clause is likely rejected. Even where it parses, comparing a condition to itself says nothing about what it should filter. `EqColumns` compares two expressions, so I need a scalar on the left and a constant on the right. I can turn the LIKE test into a value with `CASE WHEN ... LIKE N'#%' THEN 1 ELSE 0 END` and compare it with "0". That keeps the existing `Exp` helper and avoids building a raw predicate some other way.

One edge case is a NULL JournalNo. The LIKE test is not true, so the CASE yields 0 and those rows stay in the result, which seems reasonable. Because this runs as HAVING after grouping, I still need to check that JournalNo is in the GROUP BY. Otherwise the CASE on a bare column would fail. A test should show that a journal numbered like "#123" drops out, that "123" stays, and that the query runs at all.